When splitting a multi-contact .vcf file, a card whose display name carries parameters (for example "FN;CHARSET=UTF-8:A/B Smith") is not recognised as having a name, so its output file is misnamed. A card with no FN line also inherits the name of the card before it. Each output file should be named after its own card's FN value, ignoring any parameters, and a card without FN should get an empty name part rather than a stale one.

The splitter reads each line, splits it on ':' and switches on the first piece. A line such as "FN;CHARSET=UTF-8:A/B Smith" yields "FN;CHARSET=UTF-8" as that piece, which matches no case, so the name is never picked up. Separately, jmeno is only written when an FN line is seen, and nothing clears it when a new card begins. A card that has only N (or no name at all) therefore gets the previous card's name in its file name, which is wrong and could probably even produce confusing duplicates. I want the property name to be everything before the first ';', so the switch key becomes prikaz[0].Split(';')[0]. That matches exactly "FN", "BEGIN" and so on, unlike a StartsWith check that would also catch unrelated names beginning with the same letters. The value is still taken from the text after ':', so parameters never leak into the file name. In the BEGIN case, alongside clearing buffer, I reset jmeno to "" so each card starts clean.

The existing end-to-end test should be reshaped to cover both points: the first card uses a parameterised FN containing '/', and the second has only an N line. It should assert two records are reported, that the files are "1_A_B Smith.vcf" and "2_.vcf", and that each file's lines are the card's original lines unchanged, parameters included.